The shared web helper class `Utility` sits in the global namespace, so the web project reaches it either as a bare `Utility` or as `global::Utility`. It now belongs with the other shared web helpers under the `Dravobex.ContentCentral.WebUI.Base.Utility` namespace. After the move, every caller still has to build and behave exactly as before. The document detail control is one of those callers: it looks up child controls by ID through `FindControlRecursive` in many places. Those lookups must keep finding the same controls, with no change in behavior.

Today the document detail control calls `Utility.FindControlRecursive` with a bare class name in about a dozen places. It uses the helper in two ways. Some calls search its own subtree from `this`: the catalog and doc type on-demand combo boxes, the three `docProp_*` containers, the use-filing-rules checkbox and the download-attachments button. Other calls search from `Page`: the packet tab content pager, the hidden original doc type and packet document fields, and the packet template input and combo box. Every one of them relies on `Utility` resolving to a type that sits in the global namespace.

Once the class lives in `Dravobex.ContentCentral.WebUI.Base.Utility`, the bare name no longer binds, and this file stops compiling. Across the project most callers can take a `using Dravobex.ContentCentral.WebUI.Base.Utility;` directive. The code that used `global::Utility` explicitly cannot, because that alias now points at nothing. The same applies to a couple of places that call `Utility.LogException`.

For this file I will write `Base.Utility.Utility.FindControlRecursive` rather than add a using directive. The file's namespace is `Dravobex.ContentCentral.WebUI.DocumentDetail`, so `Base` resolves through the enclosing `Dravobex.ContentCentral.WebUI` namespace without extra imports. The name `Utility` on its own is risky here. The namespace and the class now share that name, and it probably collides with other `Utility` namespaces or types in scope. One example is the MaterialDesign controls library, which has its own `Utility` namespace. A bare `Utility` could then resolve to a namespace or be ambiguous. Qualifying it as `Base.Utility.Utility` removes any doubt and keeps the fix local to the call sites. Other files whose imports are less crowded can keep the short form with a using directive.

Each call keeps its shape. I change only the qualifier, never the root passed in (`this` or `Page`) and never the ID string. Search scope matters here. The packet and hidden-field lookups start at `Page` because those controls may live outside this user control. Swapping the root while editing would silently turn them into null results. The null checks after each lookup stay as they are. So do the `as` casts to `OnDemandComboBox` and `HtmlInputHidden` and the direct `(Button)` cast on the download button. The behavior when a control is missing therefore stays the same.

Elsewhere the work is mostly mechanical: adding the using directive to the controllers, admin pages and handlers that use the helper, and replacing `global::Utility` in the login path with the qualified name. One folders file already imports `Base.Utility` and also imports `Base.Utility.ScriptLibrary`. It probably needs a look, because the new class name may clash with something brought in by that second import. I also still need to search the rest of the web project, including code-behind for markup pages, for any remaining bare `global::Utility` references.

There is no behavior to pin down beyond resolution, so the main check is that the web project builds cleanly. A useful regression test would render the document detail control in a test page. It would assert that the catalog and doc type combo boxes get bound data sources, and that the packet document and original doc type hidden fields receive the GUIDs passed to their setters. That would prove the `Page`-rooted lookups still reach controls outside the user control.